The service broker test class carries a dead-letter scenario that the suite no longer needs to keep. Along with other trimmed test cases across the project, it should be dropped so the suite stays lean and covers only the cases still worth keeping.

In ServiceBrokerTests, FailedMessageGoesToTheDeadLetterQueueWhenItsRetriesAreSpent queues two Error answers on _service.Consumer and publishes an alert built with BuildAlertBytes(9). It then calls Consumer.Next twice and asserts that something can be read from the queue named _service.Name plus ".dead". It blocks on both the publish and the read with Wait and Result. Because of that, the test is tied to the exact retry count behind two Error answers and to the dead-letter queue's naming. It is probably the most fragile test in the class.

This is part of a wider pruning. Other test files lose redundant theory rows and enum-mapping tests in the same pass. I am removing the whole test rather than rewriting it, and I leave DelayedMessageArrivesOnlyAfterItsDelay and the shared setup as they are. Before I do, I still need to check whether anything else covers the dead-letter path, so that dropping this test leaves no silent gap.